The dimension types and the dimension drawer need to work with the extension line that a connector drags from a pin. Today that edit state is an internal view model with a view-model name, so public dimension code cannot reach it and cannot refer to it by a name that describes it. Its connection points are also still driven through clone/move geometry calls, which no longer match how a connection point draws its tick. I want the extension line to be a public type, called ExtensionLine, that the dimensions and the drawer can use directly. Its connection points should draw and animate their ticks correctly.

Today `GeometryEditViewModel` is an internal class that holds the edit state for one end of a connector. It keeps `ConnectionPoints` in a `SortedSet` built with a `ConnectionPointComparer` and chains helper lines from the pin along `SourceDelta`. When it builds the geometries it calls `CloneGeometry(length)` on each point. When it moves them it calls `MoveGeometry(length, Duration, EasingFunction)`. The dimension classes are public and expose members such as `Geometries` as `protected internal`, so an internal type does not fit them. The reworked `ConnectionPoint` now offers `Initialize(length)` and `Edit(length, duration, easingFunction)` to draw and animate its tick, so the old calls no longer fit either.

I will rename the class to `ExtensionLine`, make it public, and mark it partial. That lets the members named the way the dimensions and the drawer expect (`PinPoint`, `Vector`, `GetConnectionPoints`, `Rearrange` and so on) live in a separate file as thin forwards to the existing body. The alternative is renaming every member in this file, which would disturb the chaining and animation logic for little gain. The constructor stays internal, so only the library creates extension lines. The `Equals(object)` override and the typed `Equals` overload take the new type name, and their current behaviour stays as it is.

The sorted set now takes `Internal.VectorPairComparer`. I still need to check that it orders points along `SourceDelta` the way the old comparer did, because the chaining of helper lines depends on that order. A `SortedSet` also silently drops an item that compares equal to one already present. Points that coincide, or that sit side by side across the line, must not vanish. `ConnectionPoint.Initialize` ignores its length and takes the tick direction from `Outgoing`, then `Incoming`, and falls back to (1,0). So the segments should probably be attached before the geometries are built, or the ticks come out at 45 degrees to the horizontal. Every other caller of `GeometryEditViewModel`, `CloneGeometry` and `MoveGeometry` on connection points, and `ConnectionPointComparer` also needs updating.

A test should build an extension line with several connection points and check three things. The helper lines run from the offset pin point to the first point, then point to point, in comparer order. Each point's tick geometry is centred on its point and turned 45 degrees from its segment. Moving the points animates both the helper lines and the ticks to the new positions.